The support-ship chooser and the drone-mission popup are only tested against widgets that the tests assemble themselves inside Home. The tests call Show and the buy dialog's OnClickYes directly, so nothing proves the real level-choice screen offers these controls or that a player can reach them. The tests should instead open the level choice from Home the way a player does and drive everything by clicks, including confirming a purchase. They should also check that the chosen support ship actually flies in the level, so a broken wiring is caught.

Today both tests load Home and hand-build the pieces they need. OpenChooser creates a UICustomItem with play and close buttons, a ship image, eleven blank sprites and a chosen marker, then a UIChooseSpaceship with nine ship buttons, count texts and an OK button, and calls chooser.Show itself. OpenDroneMission does the same for UIPopupSpecialDrone, filling in every text, button, image, sprite array and state object by hand. The purchase is confirmed with DialogBuyItem.Instance.OnClickYes rather than a click. The tests do check the chooser's own logic, but not that any screen a player sees carries these popups.

The gap comes from the level choice ("ChoseLevel") not having existed as a scene the harness could open. Now it is built with a UIChooseLevel, the world buttons, the buy dialog, the shared play popup, the chooser behind a BtnSupportShip button and the drone popup. So the tests can drop their private scaffolding and reach these screens from Home: load Home, wait, click BtnSingleplayer, wait. OpenChooser and OpenDroneMission become one OpenLevelChoice helper, and the Ui and Button helpers and the UnityEngine.UI import are no longer needed here. I prefer this to keeping the hand-built widgets beside the scene. Two builds of the same popup would drift apart, and the tests would keep passing against the copy. The Gameplay scene also switches to the shared PlayPopup for the same reason.

The steps otherwise stay the same, expressed as clicks. The chooser is opened by clicking BtnSupportShip each time instead of calling chooser.Show. The buy is confirmed by clicking BtnBuyYes, after running the engine for 0.4 seconds, since the buy dialog probably animates in and may not take a click straight away. Whether that wait is long enough depends on the dialog's opening, which I should check. The drone cases click BtnMission2 and BtnMission5 where they used to call Show(1) and Show(4). The first still expects levelDroneSpecial 2, so I am assuming the mission buttons are numbered one above the popup's index. That needs confirming against the level-choice scene.

The edge cases carried over still matter. A ship with a count of one is taken from its count and leaves zero. Buying with 400 gold against a 500 price is refused with "Not enough gold" and leaves the ship and gold untouched. After 200 more gold the buy succeeds and leaves 100. With vip 3 the second ship is free even at count zero, and vip must go back to 0 afterwards so later tests are not affected. The old test reset startShip to 0 by hand at the end. I now want that reset to come from the game itself.

That last point widens the test. After choosing the free ship I click BtnStartGame and run briefly, then assert that Player.Instance.playerType[1] is active and ItemManager.startShip is back to 0. This pins down that the chosen support ship is really spawned in the level and consumed on start. The test name changes to say the ship flies in the level.

Other parts move with this and need a look. The scene registration and its button names have to match what the tests click. GameplayTests gains a Home-to-level flow through BtnSingleplayer and BtnStartGame. The new lucky ship in the first wave is left alone by WinLevel, so level clears still reach the win state. The drone test's second case should still end on "You must own this ship".